The one-shot guard on the level-complete ad in Gamemanagermain is named `onlevelcompletea`. That sits almost on top of the `onlevelcomplete()` method, so the two are easy to confuse. Give it a name that clearly marks it as the ad flag for level completion, matching the style of `isfailads`, with no change in behaviour.

The class declares two private bools side by side: `isfailads` and `onlevelcompletea`. `Start()` sets `onlevelcompletea` to true so the ad shows once. `onlevelcomplete()` checks it, calls `AdsManager.Instance.ShowUnityAdd()` and `ShowBannerAtTop()`, then clears it. The flag's name differs from its method's name by one trailing letter, which invites typos and misreading. Its sibling flag already follows an "is…ads" pattern, so I'll rename it `iscompleteads` to match.

This is a pure rename of a private field. It touches the declaration, the assignment in `Start()`, and the check and reset inside `onlevelcomplete()`. Because the field is private and not serialized, no inspector data or other class should depend on the name, though a quick project search is cheap. Behaviour must stay identical: the ad and banner show on the first completion after `Start()` and not on later calls. That single-shot behaviour is the thing any check should confirm.